Meter Verification should stop depending on the DortaTro WPFCore COM wrapper just to create its late-bound AMS and scheduler COM objects by ProgID. Audit events must still reach the AMS audit trail with the user, tag and reason. Nothing should go missing from the trail unnoticed.

Today the audit-trail writer and the scheduler launch each call COMNative.CLSIDFromProgID, check the HRESULT by hand, and then call Type.GetTypeFromCLSID and Activator.CreateInstance. That is the only reason the WPFCore COMWrapper import is there. I plan to use Interaction.CreateObject with the ProgID instead. It binds just as late and throws when the ProgID is not registered. In the audit writer that exception already ends in the existing catch, so behaviour holds. In the scheduler launch the unresolved case used to return false directly. Now it throws into the catch, and I still need to check that this catch also yields false. There, typeOfStorageClass comes from storageObject.GetType(), which for a COM object is probably the generic wrapper type. Any InvokeMember calls on it must still dispatch correctly.

Because the creation path changes, I want a test that checks what actually reaches the broker proxy after WriteEventLog. It should set an Identity with a user name and tag, then read the last recorded event. That event must carry AmsUserName, the tag under its GUID key, EventReason, EventGroupProgID and EventSourceApplication set to "Meter Verification". This relies on a recording EvtWriteBrokerProxy in the test project, which still needs a look.